When a RackLink log entry's raw text ends with a comma, the formatted entry in LOG_ENTRIES$ loses that trailing delimiter. It should end with "|" instead, so every separator in the source appears in the output. Code that splits on "|" then sees the same fields the device sent.

The module's string-replace routine walks the tokens split on SEARCH. It appends REPLACE after a token only while VALUECOUNTER < REPLACECOUNT. After the final token nothing is added, so a message that ends in SEARCH loses its last separator. The tests went along with this: the Expected helper does TrimEnd(',') before swapping commas and spaces for "|". The unknown-type test also expects the entry to stop at "O|I" with no trailing bar.

I'll widen the condition so REPLACE is also appended when Right(STRINGMSG, Length(SEARCH)) equals SEARCH. For earlier tokens the counter check already passes, so in practice only the last token is affected. Messages without a trailing separator keep their current output. Fixing this in the tests alone would hide the loss, so the routine itself changes. In the tests, Expected stops trimming, and the unknown-type assertion expects a trailing "|". Other callers of this routine probably need a look in case any of them rely on the trailing separator being dropped.